The device model code uses throwaway local names that say nothing about their role, such as spo, getEff, gbp, sclp, p1, d1 and recived_devices. One region label is also misspelled as "IUnqueueId". This makes the RDM request and reply handling harder to read and review. I want these names and the label to describe what they hold: a package being sent, a request, or a reply being read back. Behaviour must stay exactly the same. This is a readability cleanup only.

In this product model, SetPwmOutput builds a SetPwmOutputArrayPackage into a local called spo and queues it. The store-verification loop creates a GetEffectAdjustPackage named getEff and sends it with SendAndRecievePackage at 500 ms and 10 retries. It then reuses getEff for the reply and compares its CalibrationData element by element with EffectAdjustLastRecieved. None of these abbreviations says whether the value is the outgoing request or the device's answer. That confusion matters most where one variable is first the request and then the reply. The region label for the chip-ID member also reads "IUnqueueId" when it should read "IUniqueId".

I only rename. The PWM package becomes package. The effect-adjust variable becomes readBack, because after the call it holds the device's read-back that gets checked against what was written. I could split it into separate request and reply variables, but that changes the code's shape for no gain. Renaming keeps the reassign-from-send pattern intact. I leave the existing comments untouched, including the ones about the loop being driven by the reply's count and about the first PWM argument being PwmChannels.Count - 1. I am not fixing the index-range issue those comments describe. That would be a behaviour change and does not belong in this cleanup.

The same convention applies across the group models and discovery. Single packages become package, the fan-mode query becomes request, recived_devices becomes receivedDevices, and the Equals cast tmp becomes other. No test should change outcome. The build passing and the existing behaviour tests passing unchanged is what pins this down. Lambdas that capture the renamed local, such as the BaseWhiteModes.Find predicates, need to be updated along with it.